In MoneyManager, two closing-brace comments name the wrong method. The one after the background loop says "Loop", and the one after ShouldSpawnMoneyAlsoUnspawn says "ShouldSpawnMoney". Each comment should match the method it closes, so readers can tell where each method ends.

The class closes each method with an "//end Name" comment. Two of them have fallen out of step with the method names, probably because the methods were renamed and the comments were not. The brace after the loop that calls SpawnMoney says "end Loop", but that method is the background loop. The method name is probably BackgroundLoop, which I still need to confirm at its declaration. The brace after the method that works out paidCurrencyBalance and returns spawnCoinFlip says "end ShouldSpawnMoney", while the method is ShouldSpawnMoneyAlsoUnspawn.

I only change the comment text so it matches the declarations. No logic, signatures or behavior change, so no test is needed beyond the project still compiling. I will look over the other end-markers in the file, such as the one after setCoinFlipRateParameters, for the same kind of drift. Removing the end-markers altogether would also work, but it would break the convention the file uses, so I keep them and correct them.